The XML doc comments in the Kontrahenci (customer) view code are written in Polish. The rest of the views in this area are moving to English. Developers who don't read Polish can't follow what the card panel, points journal, transfer dialog and correction/reward forms do. The wanted outcome is English summaries that say the same thing, with no change in behaviour.

Today UC_Customer has Polish summaries on the class, on ShowPointsHistory, on TransferPoint and on GetCardOwner. The sibling forms have the same kind of summaries: Frm_Dziennik, UC_CustomerPointSummary, Frm_TransferCardSelect and Frm_CustomerPoints. The code itself is mostly in English, apart from names such as Frm_Dziennik and the Kontrahent namespace. Its identifiers are things like ClE_CardOwnerData, E_PointType.Correction and Cl_CustomerHelper.CustomerId. So the comments are the main part a non-Polish reader can't follow. I'm translating them in place rather than rewriting or expanding them. That keeps the review to wording, and any meaning that drifts would be easy to spot.

Precision is the main risk. The class summary has to keep both rules: a menu item acts on the owner of the focused card, which can be a customer or one of its workers, and with no card focused it only reports that. GetCardOwner has to say that a worker's card yields the worker too, and that the result can be null. TransferPoint has to keep "another active card of the same owner". The Frm_CustomerPoints summary has to name both point types. I'll keep "focused" consistently, to match the grid selection wording. There is nothing to test beyond a build, because only comments change. I'll still check that each translated sentence still matches what its method actually does.